The local listener in the server has two problems. Its TTL-of-1 setting, meant to keep packets from leaving the host, is applied at the wrong option level, so it probably throws or does nothing. After an unexpected socket error it restarts without releasing the old listener, so the port probably stays bound. Both need to work.

Right now, when the accept loop catches a SocketException while _running is still true, it logs a warning and calls StartNewListener straight away. The old _tcpListener is never stopped. StartNewListener builds a new TcpListener on the same loopback endpoint and _port, so the old socket probably still holds the port and the new Start can fail with address-in-use. Stopping the broken listener before the restart frees the socket first. Stop on a listener that has already faulted should be harmless, but that still needs a check.

The second issue is in listener setup. It sets IpTimeToLive with SocketOptionLevel.Socket, but TTL is an IP-level option. With that level the call probably throws or sets an unrelated option, so the intended TTL of 1 never takes effect. The fix is to use SocketOptionLevel.IP and keep the same option name and value.

A test should do two things. It should read back the TTL on the listening socket and confirm it is 1 after Start. It should also force a socket error while the server is running and confirm the restart rebinds the same port without an exception.